Removing an event handler that was never attached, or removing one twice, still lowers the backing command's subscription count. The count then drops below the real number of listeners. It should only go down when a handler actually comes off, so the count stays accurate.

Today each remove accessor for the cast session events, Discovered and StartFailed, decrements Commands.WhenCastSessionDiscovered or Commands.WhenCastSessionStartFailed unconditionally. It does this before running the delegate subtraction. If the delegate subtraction finds nothing to remove, the field stays as it was, but the count has already gone down. The same pattern appears across the download, print, fullscreen, capture, zoom, autofill, network and receiver events, so I am fixing all of them the same way.

I plan to capture the delegate before subtracting and decrement only when the field's reference changes. Delegate removal returns the same instance when the handler is absent, so a reference comparison is cheap and exact. The alternative is checking GetInvocationList for the handler, but that allocates and duplicates the runtime's matching rules. Removing a handler that was added twice should still drop the count once per removal.

Tests should cover several cases:
- Removing a never-added handler leaves the count unchanged.
- A double remove decrements only once.
- Add followed by remove returns the count to its starting value.